Two gaps show up when working with annotations. First, a free-text annotation's default appearance can only be set by hand-editing its `/DA` string. There is no way to apply a rich text style, such as a font size or centred alignment, from the library's style object. That style should update both the size in `/DA` and the alignment entry `/Q`, through a `SetDefaultStyle` call on the annotation.

Second, flattening annotations into the page ignores annotations whose normal appearance is a set of named states picked by `/AS`, as checkboxes and other widgets use. Those should be drawn as well.

Flattening currently seems to draw an annotation only when its `/AP` `/N` entry is a stream itself. The existing embed test covers that case: it finds `/Annot0` in the page's `/XObject` resources and a `cm … Do` sequence in the content. A widget, though, usually has `/N` as a dictionary keyed by state names, with `/AS` naming the active state. The fixture's widget has no appearance today, so nothing exercises that case, and I suspect it silently falls through and gets skipped.

My plan is to resolve the appearance in one place. If `/N` is a stream, use it. If it is a dictionary without a stream, look up the name in `/AS` and use the stream found there. If `/AS` is missing, or names a state that is not in the dictionary, the annotation has nothing to draw and should be treated the same as having no appearance. It should not throw. I prefer this over special-casing widgets by subtype, because any annotation type may use state dictionaries. Resolving the stream up front also means the existing XObject naming, matrix and `Do` emission work unchanged.

For the free-text side, the annotation already exposes `ContentLength` and a `BorderColor` setter, which rewrites `/DA` by appending an `RG` component. The new `SetDefaultStyle` should take a `RichTextStyle`. It should replace only the size operand of the `Tf` operator, leaving the font name, the fill colour and any trailing `RG` intact. It should also write `/Q` from `TextAlign`, with centre mapping to 1. Properties the style leaves unset should leave the existing values alone. The style object is disposable, so the caller owns it and the method must not keep a reference to it.

The test fixture changes first. The widget entry gets `/AS /On` and an `/AP` whose `/N` holds an `/On` state. That state is an indirect stream with a 50 by 30 `/BBox` and a simple fill. The widget still sits at index 2. I need to check that nothing else relies on the widget having no appearance.

In the annotation-properties test, after setting the border colour, I apply a style with size 14 and centre alignment. The saved `/DA` must then match `/Helv 14 Tf 0 g` followed by an `RG` triple, and `/Q` must equal 1. In the embed test, after the first flatten, I embed just the widget by its object id. I then assert that the saved page's resources contain an `/Annot1` XObject with a stream, which proves the state-selected appearance was drawn. The existing check that a missing object id still yields error -999 stays as it is.